In the altitude map class, the private field holding the upper bound of a height range is called `z2`. The name says nothing about what it holds. Readers have to trace it through the public property, the "no range" check and the comparison code before they learn it is the maximum Z.

Please give the field a name that says it is the maximum height and that matches the public property it backs. Every use inside the class should be updated. Behaviour must stay exactly the same: equality, hashing, ordering, string output and the SQL written out should not change.

Right now the class keeps two heights. `z` is an SByte for the base height. `z2` is an Int16 for the top of an optional range. Both constructors set `z2` to 256. `IsRandom` treats any value other than 256 as "has a range", and its comment notes that 256 lies outside the sbyte range of Z. The property setter writes `z2` and moves `dMode` from Inherit to Override. The field is also read in `ToString` (the " to Nz" suffix), in both `Equals` overloads, in `GetHashCode`, in both `CompareTo` overloads, in the SQL writer, and in the block that copies values from a parent map.

There is no bug to fix. The problem is readability. The comment in `CompareTo` already calls this value MaxZ, and that is probably the name of the public property that wraps it, so the field is the only place still using the vague name. Renaming the field to `maxZ` brings it in line with how the code already describes itself.

I could route internal reads through the property and drop direct field access, but that is the wrong choice here. The setter changes `dMode` whenever the mode is Inherit. The parent-copy block sets `dMode` to Inherit and then assigns the heights directly. If that block went through the property, the mode would flip straight back to Override. So the change stays a plain rename of the private field, and every access remains a field access. A comment on `z2` alone would leave the name in every other expression unexplained, so I am not taking that route either.

This has to stay a rename and nothing more. Several spots look odd, but I am leaving their logic alone on purpose. In `GetHashCode` and `CompareTo`, the field is cast to Byte, so the 256 sentinel becomes 0. The comparison packs direction, type, sign-flipped `z` and the bound into one little-endian Int32. The SQL writer prints the raw Int16 value. I am keeping each of these expressions exactly as it is and only swapping the identifier. That way ordering, hash values and the written output cannot change. The tab-indented blocks in the two `Equals` overloads get the same substitution and no reformatting.

Since the field is private, the compiler will catch any reference I miss in this class. What it will not catch is code that reaches the field by name through reflection, or a serializer that keys on field names instead of properties. I still need to search the project for the string "z2" to rule that out. The public property keeps its name, so callers need no change.

Tests should pin down that nothing observable moves. A default-constructed map and one built with a direction should both report `IsRandom` as false. `ToString` should put "z" straight after the height with no range and include " to Nz" once the bound is set. Setting the bound on an Inherit map should still switch it to Override. Two maps that differ only in the bound should compare unequal in both `Equals` overloads. A sorted list of maps should come out in the same order as before. The SQL line for a known map should match the text it produces today.